The weekly view of the trend chart, which covers about the last 91 days, mishandles weeks that span New Year. Days of one calendar week (Monday start) can get different week numbers or years, so the bar labels come out wrong or inconsistent. Trainings recorded near the turn of the year can also miss their bucket and vanish from the chart. Every day of a Monday-to-Sunday week should map to the same week label and year, for both the chart's buckets and the trainings counted into them, so no training is lost around the year boundary.

In the weekly timespan, the bucket loop in loadTrendChart starts 91 days back and steps 7 days at a time. Each bucket's Category is GetWeekOfYear of the sample day itself, with FirstFourDayWeek and Monday start, and its Year is that day's calendar year. Week 53 is folded into week 1 of the next year. On the training side (timespan == 4), the week number also comes from training.Created. Two things break at New Year. A sample day like 1 January can have an early-January calendar year but a week number from the previous year, so after the fold the bucket gets a wrong year. Also, as I understand .NET's GetWeekOfYear with these settings, it can return 53 for the last Monday–Wednesday of December and 1 for the Thursday onward of that same week. So one real week can produce two different keys, depending on which weekday the sample or the training falls on.

I want to compute both the week number and the year from the Monday that starts the date's week. I'll add a small helper that subtracts ((DayOfWeek + 6) % 7) days from the date. With that, every day in a week gives an identical input to GetWeekOfYear and an identical year. The week-53 fold still runs after that, adding one to that Monday-based year. This is the cheapest fix that keeps the existing labels and fold, instead of switching to a different week calculation. td.Month stays on the sample day, which is fine because it isn't part of the key.

On the training side, I have to set Year from the same Monday, and I need to check that the fold right after this uses that Year and not training.Created.Year. Otherwise the two sides disagree again. A test should check three things: trainings on 30 Dec 2024 and 2 Jan 2025 land in the same bucket; a week like 28 Dec 2020 to 3 Jan 2021 yields one key; and the 14 buckets have no duplicate keys across a year change.